When the UI scene is torn down, several UI components stay subscribed to static events. Examples are the score multiplier display, the Facebook brag panel and the garage tab. Any later firing of those events calls into destroyed objects and throws or misbehaves. Separately, a mission hint with no mission attached crashes the notification queue instead of simply hiding the mission bar. Both should hold up: unloading the UI should leave nothing of it hooked to static events, and a context-free hint should show cleanly while the following banners still appear.

Right now ScoreNutsMultiplier subscribes to CurrentGame.onMetricChanged and Multiplier.onChanged in Awake and never unsubscribes. SocialBrag hooks the FacebookManager share dialog events the same way. GarageTab attaches to Garage.onSetDriverOwned with no matching removal. Once the scene root is destroyed, those static delegates still hold handlers whose targets are dead Unity objects. In Notification, the MissionHint branch casts n.context to MissionSet.Mission and reads .completed straight away, so a hint queued without a mission throws a null reference and the pending banners behind it never show.

For the handlers, I'll give each subscriber an OnDestroy that removes exactly what it added. That is simpler and more local than wrapping the static events in some weak-reference scheme. For the hint, treating a null mission like a completed one and hiding missionBar is the natural reading of the existing branch. Other classes may have the same leak and still need a look, which is why the test should be generic rather than a list of known offenders.

The test boots, builds a UiScene with the run screens and the Boosts, Stats, Bank and Garage tabs plus a ScoreNutsMultiplier, starts it, destroys the root and steps once. It then reflects over every static field in the game assembly and in the assembly holding FacebookManager. For each field holding a delegate, it looks for invocation-list entries whose Target is a UnityEngine.Object that compares equal to null. It skips open generic types, because GetValue cannot be read on those. The notification test gets an extension: queue a MissionHint with no context, then a MissionComplete. It asserts the mission bar is hidden and that the next banner still comes.